The daily sign-in reward list misbehaves. Days the player has already signed in show as not signed, and days not yet reached show as signed. Separately, when a day's reward list has fewer entries than the current round, opening the panel can crash with an index error. Signed-in status should be correct, and short reward lists should not break the view.

IsSignIn currently returns true when nestDailyRewardData.Day is greater than PlayerCharacter.Instance.PlayerMsg.SignDays. That is backwards. A day counts as signed when its number is at or below the count of days signed, so the comparison has to become Day <= SignDays. The equality case matters. The last signed day has Day equal to SignDays and must read as signed. The adjacent "is current day" property probably depends on the same numbers and still needs a look to confirm it agrees.

Both the constructor path and the amount getter check only that Rewards.Count is greater than 0 before indexing Rewards[Round]. Any Round at or past Count throws. I am adding a bounds check, Round < Count, ahead of the null check. I am not clamping Round, because clamping would quietly show another round's reward. With the check in place, the existing fallbacks run: the model stays empty in the constructor, and the getter falls through to its default. Tests should cover Day equal to, below and above SignDays. They should also cover Round equal to Rewards.Count, which must not throw.